The hatch display component wrapper (DisplayComponentHatch) is incomplete. Its properties call native helpers that do not exist, so hatch type, pattern name, scale, angle, spacing, U and V offsets, double hatch, use-angle-of-object, reset and SetHatchParams cannot reach the native AecDispCompHatch. Separately, the UnitType attributes on its numeric properties do not resolve cleanly inside the Aec namespace.

All of these members should read back what was set, and refused values should raise the host exception. SetHatchParams should pass the component's pattern and type to an AcDbHatch. The unit metadata (unitless, angle, distance) must still point at AutoCAD's UnitType.

The wrapper's property bodies already call into Module1 with short names, and the doc comment says its enum and double setters go through Interop.Check. The functions they expect are not defined for this class, so none of the hatch members can run. Module1 is partial, and the entity wrapper beside it gets its own block of thunks over AecDispCompEnt. I'll follow that: a partial Module1 block at the top of this file, with one static forwarder per native member of AecDispCompHatch. The short names are unclear, but they are what the property bodies call, so I keep them. Making calls through the native pointer directly in each property would be a different pattern from the rest of the project, and I don't want that.

The signatures need care. Setters that can refuse a value return int, so Interop.Check can turn a bad status into an exception. That covers setHatchType, setScale, setAngle, setSpacing, setUOffset, setVOffset and setHatchParams. The boolean setters (setIsDoubleHatch, setUseAngleOfObject) return void and take a byte. Their getters return bool. patternName hands back a char pointer. hatchType returns the native nested enum, so I qualify it as AecDispCompHatch.HatchType. There is now a public HatchType enum in Autodesk.Aec.DatabaseServices whose numbers are documented to match the native ones. The class also has a property named HatchType, and a bare name would be ambiguous. The entity thunks show how easily these get crossed: in that file, the Color setter and the ColorIndex getter call the neighbouring helpers icw and icv. So for each hatch helper I check that its name maps to the member the property really uses, not just the next name in sequence.

For the attributes, UnitType.Unitless, UnitType.Angle and UnitType.Distance on Scale, Angle, Spacing, UOffset and VOffset should mean AutoCAD's enum. Inside this namespace the bare name probably resolves to, or collides with, something else. I'll fully qualify them as Autodesk.AutoCAD.DatabaseServices.UnitType, which is what the entity file does for LinetypeScale. A using alias would also work, but full qualification keeps the attribute lines self-explanatory and matches the sibling file. Whether any other wrappers carry the same attribute still needs a look.

Edge cases: VOffset can be negative, so its setter must not be treated as refusing negative values on the managed side. The native code decides. SetHatchParams takes the angle of the object and a UCS X angle offset, and must forward both unchanged. PatternName has to marshal the char pointer into a string. The cast between the public HatchType and the native one depends only on the numbers agreeing, so Solid 0, UserDefined 1, Predefined 2 and Custom 3 must stay in step with the native enum.

The tests should pin down several things. Setting UserDefined, scale 2, angle 0.5, spacing 3, U offset 1, V offset −1, double hatch and use-angle-of-object should all read back exactly. PatternName should return the pattern the component was created with. After SetHatchParams, the native hatch should hold that pattern name and kUserDefined. For the entity side, color index and Color should each go to the right native member, and refused values should throw with the expected ErrorStatus.